The IO demo form misbehaves in several ways. Typing something that is not a number in the output-module box, such as "4a", makes connecting, clicking an output lamp, or pressing All On / All Off throw instead of doing nothing. All On, All Off and editing the output box also try to talk to the device before any connection exists. The background input poller reads the input box and recolours the X lamps from a worker thread. Disconnecting or closing the form shuts the link while that poller may still be using it. The form should ignore bad text, do nothing until connected, and shut down cleanly.

Today the worker thread started on connect loops reading txb_SelectIn.Text, parsing it, calling MS_ReadBits_X and then RefreshXPtbs, all on the worker thread. Both the textbox read and the PictureBox recolouring touch WinForms controls from a thread that does not own them. That is wrong in itself, and it also means anything hooked to a lamp's BackColorChanged runs off the UI thread. I want the poller to keep its structure but marshal both the text read and the refresh through Invoke. The device read itself stays on the worker, so the UI is not blocked by the comm call.

The shutdown order is the second problem. In the closing handler and in the disconnect branch of the connect button, MS_CloseComm(c_id) runs first and thread1.Abort() comes after. So the poller can be inside MS_ReadBits_X on a handle that has just been closed. I'll abort first, Join so the thread is really gone, and only then close the comm. The s_link == 1 guard stays, because thread1 exists only after a successful connect. One thing to check: the poller may be blocked in Invoke, waiting for the UI thread, while the UI thread sits in Join. I expect Abort to break a managed wait like that, and a native read should finish before the abort lands. Still, this deadlock path needs a look rather than an assumption.

Third, txb_SelectOut is parsed with ushort.Parse in four places: the initial Y read on connect, the per-lamp click handler, btn_OnAll and btn_OffAll. Non-numeric text throws in all of them. The input poller and txb_SelectOut_TextChanged already use TryParse and skip on failure, so that is the pattern the code itself suggests. I'll follow it everywhere rather than add validation on the textbox or a try/catch. Each handler should return without writing or redrawing. In the lamp handler that matters beyond tidiness: the lamp colour is the only record of output state, so a skipped write must leave the colour alone. On connect, the early return comes after the thread has started and the button state has been set, so the link stays up. Only the initial Y read is skipped.

Fourth, btn_OnAll, btn_OffAll and the TextChanged handler call into the API regardless of s_link. Typing in the output box before connecting, or pressing the buttons, would use an unopened c_id. Adding s_link == 0 to their early-return condition covers that. The lamp click handler presumably has its own connection handling. I'm only making its parse tolerant, and whether it needs the same guard is worth checking.

Alongside this, the axis-info struct in the API wrapper declares reserve as a bare byte[]. It needs to marshal as nine inline bytes before position. That lives in the wrapper file, not the form.

Tests should pin down several things. Non-numeric output text before connecting leaves the Y lamps all off after connecting. With non-numeric text, clicking a Y lamp, All On and All Off leave the device outputs untouched. The X lamps still track the inputs, and a BackColorChanged handler on an X lamp never sees InvokeRequired true. For the struct, a byte written to reserve[8] should land at offset 15 and position at offset 16.